Copying a dial-parameter template currently yields a copy that carries the source template's Guid and LastModified timestamp. Two templates then share one identity, which can confuse lookups and change tracking. Each copy should keep its own freshly assigned identity and timestamp.

The copy method creates a new template through CreateNew(Root, a_name). It then serializes the source into a "DPTemplate" XML element and loads it back into the new object via FromXML, so the name, description and lists are shared by value rather than by reference. The code already resets IsReadonly after the round trip because FromXML brings the source's flag along. The Guid and LastModified almost certainly come through the same path, so FromXML overwrites the identity that CreateNew just gave the copy.

I could make the serialization skip those fields, but other callers of FromXML probably rely on it restoring them, so I'd rather not change it. Instead I'll record ret.Guid and ret.LastModified right after CreateNew and assign them back after FromXML, next to the IsReadonly reset. A test should copy a template and check that the copy's Guid and LastModified differ from the source's and match what CreateNew assigned, while the name and lists still match.